Today, a page in Dispatcher.Controls that acts as an on-screen keyboard has no way to take the keyboard settings UIDispatcher builds keyboards with. That means the window-wide side keyboards open at, the switchable flag, the custom button group and the visual state all go unused. Such pages should open at the side the window sets, or their own side when the window leaves it unset. They should enter their visual state when shown.

UIDispatcher is getting static keyboard settings: Orientation, which defaults to Orientation.None, plus CustomButtonsGroup, VisualStateKeyboard and an input data context. The base page class in Dispatcher.Controls has nothing that matches these, so a page used as an AnimationKeyboard cannot receive them. I'll add matching instance properties on the page: OrientationBind for the window-wide value, Orientation for the keyboard's own side, IsSwitchable, CustomButtonsGroup and VisualStateKeyboard. Keeping the bound value and the own value separate lets None mean "defer", and that fits the default on the UIDispatcher side.

A protected ShowAsKeyboard takes OrientationBind unless it is None, and otherwise falls back to Orientation. It then docks with VerticalAlignment: Bottom for Orientation.Bottom, and Top for anything else, None included. It goes to the visual state only when VisualStateKeyboard is non-empty, then makes the page visible. The code that builds keyboards still needs to copy the UIDispatcher values onto these pages, and I have to check that. A test should pin down three cases. A bound Bottom overrides an own Top. A bound None with an own Bottom docks at the bottom. An empty VisualStateKeyboard skips the state change but still shows the page.